Using the parameterless constructor of this drive/jobs UI makes it crash with a null reference while the drive list is being set up, because no form is available at that point. It should start normally, treating the hidden-drives preference as having no parent form.

Right now, after the `DriveList` is created, the code reads `m_Form.ParentForm` and passes it to `VProUtils.GetShowHiddenFlag`. The old comment admits the problem. `m_Form` is null when the parameterless constructor is used, because that constructor passes null. Dereferencing `m_Form` therefore throws before `GetShowHiddenFlag` is even called. Nothing in `GetShowHiddenFlag` can guard against that, so the fix has to go at the call site.

I'll guard the dereference and pass null as the parent form when `m_Form` is null. The comment also needs updating to match. I'm not changing `GetShowHiddenFlag` itself. It is probably already used with a null parent elsewhere, but that still needs a look. `DriveList` also receives `m_Form` and may need to handle null too, so I'll check it. A test should build the control through the parameterless constructor and assert that it does not throw. It should also check that `ShowAll` gets the flag's value.